The site menus for uploading need two behaviours that have no test coverage. One uploads every file open in the editor to a chosen site in one step. The other, an "All Sites" choice under Upload, sends the current file to every saved site. A user with several open files, or the same page mirrored on more than one site, should not have to upload each file or each site separately. Both behaviours should work from the menus and be covered by tests. Sites should also be able to carry their own remote path.

The FTP tests save a site through the site manager with the SaveSite helper. It fills in name, host, user, password, local path and URL, but it always sets RemotePath to an empty string. Every site in the tests therefore maps to the root of the test server's directory. That rules out a check that two sites really got separate copies. I need a second site pointing at a subdirectory, so I am adding an optional RemotePath parameter that defaults to "". That keeps existing callers working as before and avoids copying the helper. Pointing both sites at different hosts is not an option, because the fixture only runs one server on 127.0.0.1:2121.

The new test creates a "b" directory under Remote and writes x.php and y.php locally. It saves "siteb" with remote path "/b" and "sitea" at the root, then opens both files in Main. Clicking UploadAllToolStripMenuItem for "sitea" should put both files in Remote. Then I delete y.php from Remote and use UploadToolStripMenuItem with "All Sites". That should upload the active document, probably y.php since it was opened last, both to the root and to b. Deleting first matters: otherwise the root check would pass on the earlier upload and prove nothing. Whether "All Sites" uploads the last-opened file, and whether ClickSite finds an "All Sites" entry in that menu, still needs a check against Main. The upload-all path also needs a check that it walks every open document and not just the active one.

Uploads run asynchronously, so each assertion goes through WaitFor. Both conditions sit inside one WaitFor so the test waits until both files exist.